The game scripts are cluttered with redundant casts. Integer literals are cast to float before being assigned to float fields, Vector3 components and local variables. Instantiate results are cast to GameObject. In some places an instantiated effect goes into a local that is never read. We want these spots cleaned up so the scripts read plainly, with no change in gameplay behaviour.

In MotherShipBehaviour the timer fields are set with explicit casts: `time` starts at slow_spawning_time plus a cast one and is reset with a cast zero after a wave. The spawn coordinates new_y and new_x and the z component of HandWithPen's position are also written as cast zeros. C# already converts int literals to float implicitly. slow_spawning_time is presumably a float, so the sum stays a float. Dropping the cast changes no values. The initial `time` still sits above slow_spawning_time, so the first wave still spawns immediately. This is the same pattern in UFOBehaviour's shot_time and RescueLogic's elapsed_time.

The other scripts wrap Instantiate in a GameObject cast. Since the prefab fields are probably typed as GameObject, the generic overload already returns GameObject, so the cast can go. In DestroyOnColl the mEffect local is never used, so the call can stand alone. There are no logic changes. The check is that everything compiles and that wave timing and shooting behave as before.